Several test comments in this test class begin with internal job numbers ("job 13.5", "job 10.6", "job 13.6"). A reader outside the planning that produced them cannot tell what these numbers mean, and they go stale once that planning moves on. The comments should describe only the behaviour each scenario checks, so they stay readable and accurate on their own.

The scenario comments above the tests explain in detail what each test exercises. The heads-up table sit-out and comeback flow, the career view after folding as the big blind, and opening a second table from the multi-table bar's free slot each carry a leading "job N.N" tag. That tag adds nothing to the description and ties the comment to a numbering the code cannot explain. I am dropping the prefix and keeping every word that describes behaviour, so the first clause starts directly with the situation, such as "at the heads-up table (the 4th row)" or "the dealer records the hand…". I could rewrap the paragraphs now that the first lines are shorter, but leaving the wrapping as it is keeps the edit small and easy to review.

Nothing executable changes. The test methods, the `Then` and `ComebackSecs` helpers, the regex and the assertions stay as they are, so no new test is needed and the existing ones should behave exactly the same. Other files in the project probably carry the same kind of job tags in their comments and are being cleaned the same way. Those still need a look so the convention ends up consistent, but this class only needs the three comments fixed.